The toolbar control base class is hard to read and maintain. Its private names do not match what the code does. Two notification message constants talk about opening and closing a modal dialog, but they really mark the moments just before and just after the control is added to the control tree. Several backing fields and locals have cryptic or inconsistent names, and the pushed-state rendering path works out the selected style a second time. I want the internals to say what they mean, with rendering, message handling and the public API left exactly as they are.

The class keeps three private message ids for its INotifier handling. ParentLayoutChangedMessage is 1, EndModalDialogMessage is 2 and BeginModalDialogMessage is 3. When message 3 arrives, the handler stores the current ParentLayout in a field called LAYOUT. When message 2 arrives, it compares ParentLayout with LastLeftParentLayout, which reads that field, and calls ProcessNewParentLayout only if the two differ. The comment beside them describes the pair as the open and close of a modal dialog. What they actually bracket is the control being added to the control tree: the layout is recorded before the add and checked after it. So the names, the field and the doc comment on LastLeftParentLayout all point a reader the wrong way.

I'll rename the constants to AboutToBeAddedToControlTreeMessage and AfterAddedToControlTreeMessage and keep their values at 3 and 2. The values are what senders depend on, and any sender that passes plain integers keeps working. The constants are private, so their names can only be used inside this class, but I still want to check that no other code sends these ids in a way that assumes the dialog meaning. The LAYOUT field becomes lastLeftParentLayout, and the protected LastLeftParentLayout property keeps its name, so derived classes are unaffected. Its summary will say that it returns the parent orientation recorded before the control was added.

The rest is naming. The collection behind the client scripts property, scriptDefCollection_Field, becomes clientScripts. The property's getter and its AssignFrom setter stay as they are. imageWidth_Field and imageHeight_Field become imageWidth and imageHeight. c_prev_image_url becomes prevImageUrl, both where the render path sets it and where the inner-HTML renderer reads it into IMGUrl. In the browser check, versionK becomes browser. It holds the upper-cased browser name, or "IE" in design mode, and the isIE test is unchanged. I rename the field declarations, the accessors and every use together, so nothing still refers to an old name.

The one edit that is more than a rename is in the pushed branch. When IsPushed is true, the code currently builds a local s from SelectedStyle.GetInheritedStyle(GetBaseComposedStyle("SelectedStyle")) and copies it into st. By then the method probably already has selSt, the selected style worked out the same way, so I plan to use selSt and drop the duplicate call. Before I do, I need to confirm that selSt is built from exactly the same expression and that nothing changes it between its creation and this point. If either is not true, copying selSt would change the rendered pushed style, and I would keep the separate computation instead. The two attributes that save the previous state, c1c_prev_state_style and c1c_prev_state_img_url, are still written before the copy, so they still hold the un-pushed style.

I'm not changing any public or protected member names, message values or rendered attribute names. The render path emits attributes such as ownerContainer and the c1c_prev_state ones, and the client script probably depends on those names.

Tests should confirm that nothing observable changed. Sending message 3 and then message 2 with the same ParentLayout must not trigger a re-layout. Changing the layout between the two messages must trigger one. Message 1 must always re-layout. A pushed button must render the same previous-state attributes and the same selected-style CSS and image URL as before. The image width and height properties must round-trip their values, and the client scripts setter must still assign from the collection it is given.